Several test classes each define their own private helper for getting into the map with nothing left open. The copies have drifted apart: some press Escape before closing panels and one does not. Several classes also repeat the same one-line button-click helper. When the way into a clean map changes, every copy has to be found and fixed, and the copies can silently disagree about the starting state. The tests should share one agreed way to reach the map with panels closed, and one way to click a named button, so every test starts from the same state.

Right now this fight-and-map test class has a private static InMap that calls GameSession.Instance.EnterMap(), presses Escape, then calls GameSession.ClosePanels(). MovementAndFightTests has the same three steps, with a comment saying the events panel opens on entering and is closed as a player would close it. StatsAndJoystickTests has a shorter copy that skips the Escape press. On the click side, the login and bag tests each keep their own private Click that finds a GameObject by name and invokes its Button's onClick.

The real problem is the duplication, not any single helper. Three copies of the "enter the map cleanly" sequence already differ, so the tests in different classes start from slightly different states, and nothing makes that visible. I want one instance method InMap on GameSession, next to EnterMap and ClosePanels. It calls EnterMap and then ClosePanels. Every test here calls GameSession.Instance.InMap() instead of a local helper. A static GameSession.Click(name) takes over from the copied click helpers in the login and bag tests.

I'm leaving the Escape press out of the shared version. ClosePanels is where closing things already lives, and its failure message lists whatever entries in Script.Evtavel.Cache.UI are still set to true. So if something stays open after entering, a test should fail there with that list, not depend on a key press each caller has to remember. The risk is the events panel mentioned in the MovementAndFightTests comment. If Escape was the only thing closing it, dropping the press could leave it open. I still need to check that ClosePanels closes that panel itself, and not just reports it as still open. StatsAndJoystickTests already used EnterMap plus ClosePanels without Escape, which is some sign that it does, but I should confirm it.

I'm keeping the new Click plain, with no waiting. This file has its own click helper with a comment about the left menu accepting clicks only after its slide ends, so it probably waits and is a different thing. I'll leave it local rather than fold it into the shared one, or calls like Click("btnDoSat") would lose that wait.

For checking the result, the existing tests are the check. The PK confirmation test, the flag panel test, the camera drag test and the sea map test all rely on nothing blocking input after InMap, so they should still pass. The same goes for the movement, skill and joystick tests in the other classes. If any of them now fails at ClosePanels with a "still open" list, that tells me the Escape press was doing real work, and ClosePanels needs to handle that panel.